Tapping a link inside the app's web pages can open two upsell popups at once when navigation events fire in quick succession. Link taps in the MainPage web view also go to a fake intercept address instead of the link itself. Each page should show exactly one popup per burst of navigations.

Right now the injected script in MainPage cancels each anchor click and sends the page to 'customscheme://intercept', a placeholder. The navigation handler then tests isPopupVisible and e.Cancel. Only if both are false does it queue the popup onto the main thread with BeginInvokeOnMainThread. The flag is flipped inside that callback. So two navigations that arrive before the callback runs both see false, and each queues its own PopupPage. currentPopup ends up holding only the last one. I'll set isPopupVisible before queuing, so the second event fails the check. I'll also point the script at a.href so the real link navigates and drives the normal Navigating flow.

The same race exists in NewStories, SignupPage and ReadStories, so they get the same reordering, and the comments there need updating. I'll check where isPopupVisible is reset when the popup closes; the earlier set shouldn't change that. A test should fire two Navigating events back to back and assert that only one popup shows.